A keyboard binding entry in the controls settings can stop updating its label after a rebind or a cancelled rebind. This happens when the entry is enabled before the input manager exists. Every entry should reflect the current binding, whenever the input manager comes up and however often the panel is hidden and shown.

Right now the entry subscribes UpdateUI to rebindComplete and rebindCanceled only in OnEnable, and OnDisable drops those listeners. OnEnable returns early when S_InputManager._instance is null. So an entry enabled before the manager exists never subscribes. Its later initialization still reads the bindings with GetBindingInfo and calls UpdateUI once, so the label looks right at first. After that it goes stale until the entry is disabled and enabled again.

I'll also subscribe at the end of that initialization, after the binding info is read. Then an entry that missed OnEnable still listens. In OnEnable I'll remove each handler before adding it, so a re-enable doesn't stack another copy on top of one the entry already holds. UpdateUI just redraws the label, so an extra call is probably harmless. Moving everything into initialization would lose the resubscribe after a hide and show, which is the case the existing comment protects. A test should rebind a key on an entry that was enabled before the manager existed and check its label updates. It should do the same for a cancelled rebind, and again after hiding and reshowing the panel.